Pressing Delete while editing the sample data in the data editor also deletes the selected element on the document page behind it. The keystroke should only change the JSON text at the caret and leave the page untouched. Otherwise the user silently loses content from the document just by editing the data, and may not notice until much later.

MainView decides whether a keystroke belongs to a text field by looking at the focused element. Today it returns true only when that element is a TextBox, sits inside a TextBox, or sits inside a SourceView. The data editor is built on an AvaloniaEdit TextEditor, and focus lands on its TextArea, which matches none of those checks. So when Delete arrives, MainView does not treat it as typing and probably runs the page-level delete on the current selection. The fix is to add one more ancestor test, for AvaloniaEdit.TextEditor, next to the SourceView test. An ancestor walk covers the TextArea and any inner child that holds focus, and it also covers other places that embed a TextEditor. I prefer this to swallowing keys inside DataEditorView itself, which would leave the same gap for any later editor.

The test loads sample JSON, sets ReduceMotion, opens the editor through EditSampleDataCommand, selects the "text" element, and focuses the editor's TextArea with the caret at offset 0. It then sends a real Delete key press through the top level. It must check both sides of the bug: "Start here." is still in model.Flow(), and the editor text has lost exactly its first character.